SyncItemRecord's lookup helpers, FindByGuid and FindByCriteria, are declared to return Record2 and Record2[] instead of SyncItemRecord. Callers cannot use the results as sync item records without casting. The lookups should return the record's own type so this class matches the other record classes.

Right now FindByGuid and FindByCriteria hand back whatever database.a().a().a(...) yields, and their signatures say Record2 and Record2[]. That type is probably a leftover, and it is unclear what it refers to. Nearby record classes, such as ResourcePool's FindRecord/FindRecords, are being moved to their proper record types, so I'm fixing this one the same way. I'll declare the return types as SyncItemRecord and SyncItemRecord[] and leave the lookup bodies alone. I'm also making the class partial, as ResourcePool is, so its generated members can sit next to hand-written parts.

I still need to check that the table reached through database.a().a() really returns SyncItemRecord and a SyncItemRecord array. If it doesn't, this won't compile, and I'd rather fix it at the table than add casts here. Callers that currently cast the result, or store it as Record2, need a look. A test should confirm that looking up a known Guid returns a SyncItemRecord, and that a criteria query returns a SyncItemRecord array. It should also pin down what a missing Guid gives back.